The shared game fixture used by the end-to-end tests cannot check reliably what the game showed when it first started. Tests that run earlier change the screen stack. There is also no way to bring the game back to the title screen between tests, and no way to check what was actually drawn. Menu-flow tests need each of these: a known starting point, a clean return to the splash, and a way to confirm that a page really covers the screen.

Right now the fixture builds the game, finds the platform's SdlRunLoop by reflection, runs one frame, and stops there. The start-up test then runs Frames(3) itself and reads ScreenManager.GetScreens(). The fixture is shared across the "Game" collection, so that only works if the test runs first. Once a menu test has opened screens, the stack no longer shows the start state. So at the end of construction I will run a couple of frames and record the screens as StartScreens. The start-up test can then assert exactly two screens, MainBackground under StartSplash, whatever order the tests run in.

Menu tests each need to start from the title. ToTitle will do what the game's own quit path probably does: call ScreenManager.Load(false, null, new MainBackground(), new StartSplash()). That path still needs a look to confirm the match. Before loading, I clear the virtual pad's buttons, sticks and triggers, because input still held from a previous test would leak into the new menus. Loading can take frames, so I wait with Until until there are exactly two screens and the second is a StartSplash. I cap the wait at 90 frames and report "the title" if it fails, then let a few more frames settle.

Some effects have no screen object to assert on, such as the controls page covering the ExtraMenu. For those, CentrePixel reads one pixel from the middle of the back buffer, on the game thread through Run. It reads whatever was drawn last, so callers should sample only after a frame has run. Tests can then compare colours before and after a page opens, and pin a known background colour such as (24, 24, 48).